Several scripts, the game controller among them, wrap ordinary statements in extra bare brace pairs. These blocks serve no purpose, add a level of indentation, and make the nesting harder to follow. In the cargo-bounds check and in the branch that runs once both car and trailer are parked, it is hard to tell which braces belong to an `if` and which are just decoration. I want those redundant blocks flattened so the structure reads clearly, with game behaviour and the existing explanatory comments left exactly as they are.

In the game controller, two places have a bare `{ ... }` that is not attached to any statement. The first sits inside `if (trailerObject != null)`. That block looks up `TriggerCargoBounds` and `Item`, takes their `BoxCollider`s, and sets `cargoLost` and calls `Crashed()` when the trailer's pivot falls outside the trigger's world bounds. The second sits inside `if (trailerParked == true)`. That block freezes the player rigidbody's rotation, moves `SpawnedObject`, and moves the `Vehicle` if one exists. In both cases the only effect of the extra braces is a narrower scope for the locals and one more indent level. The other scripts have the same pattern at the top of their `Update` methods, so it makes sense to clean them up together.

The fix is to remove the bare braces and pull their contents up one level. I'm not extracting helper methods or restructuring the nested `if` chain, even though that chain probably invites it. This change should be a readable reformat with no change in behaviour, and a larger refactor would be harder to review.

The one real risk is scope. `theTrigger` and `theTrailer` move into the enclosing `trailerObject != null` block, so I need to confirm nothing else in that block declares the same names. In the parked branch no locals are declared, so nothing widens. I also need to make sure the `if (ispaused == false)` that follows still sits inside `trailerParked == true` and is not accidentally pulled out when the closing braces go. The comments stay with the code they describe. That includes the one warning that only the pivot, not the whole collider, is tested, and the one noting the conditions under which the parked branch is reached.

A test should pin down that nothing changed. `cargoLost` becomes true and `Crashed()` runs exactly when `Item`'s position is outside `TriggerCargoBounds`' bounds, and not otherwise. When the parked branch runs, the player gets rotation frozen on all three axes, `SpawnedObject` ends at local (-3, 0.5, 1), and a present `Vehicle` ends at local (-7.4, 0.8, 0.1).